Several methods in this project-handling code use local names that mislead the reader. A dictionary of saved menu URLs is called `MurlDone`. The serializer for language phrases is called `projSerializer`. A variable named `LocalKey` holds the current-user hive. The registry copy routine uses `key1`, `key2` and `subKey` for its source and target. The reflection lookups are called `_tp` and `_pi`. There is also a redundant null assignment right before a reset.

I want these read cleanly so the next person editing save, load or registry logic does not misjudge what a variable holds. Behaviour must stay exactly as it is.

The JSON save path builds a dictionary keyed by `MenuId`. For each non-custom menu whose URL names a table with a differing `TblVar`, it records the table name, then swaps `MenuUrl` to `TblVar` for serialization. After writing, it restores each URL from that dictionary. The dictionary is called `MurlDone`, which reads like a set of finished items, not a store of original URLs to put back. Naming it `SavedMenuUrls` makes the restore loop self-explanatory. In the same block, `isFormatted` holds the raw registry string for "FormatJson" and looks like a boolean. I'll call it `sFormatJson`, which fits the `s` prefix used elsewhere and keeps `bFormat` as the converted flag.

Both the language-phrase save and load methods create an `XmlSerializer` for `AGPLanguagePhrases` but name it `projSerializer`. That is probably left over from the project serializer and invites confusion with the real project save. `langSerializer` says what it is. The reader setup with a null `XmlResolver` and the deserialization target stay as they are.

The project-defaults loader assigns `Registry.CurrentUser` to `LocalKey`. That sounds like `LocalMachine`, which matters here because the neighbouring routine deals with both hives. I'll call it `UserKey`. Inside the loop, `_tp` and `_pi` become `tp` and `pi`. The underscore prefix looks like a field convention in a place where these are plain locals. The type dispatch for bool, int and Int64, the fallback `SetValue`, and the empty catch remain unchanged. The registry copy routine reads from `LocalMachine`, falls back to the WOW6432Node path, and writes into `CurrentUser` with the same section path, preserving the value kind. With `key1`, `key2` and `subKey`, the direction of the copy is easy to misread. `LocalMachineKey`, `CurrentUserKey` and `targetKey` make it plain, and `sourceKey` already has a good name.

One small non-rename: before reloading, `AGPVars.Properties_Loaded` is set to null and then immediately to a new empty list. The null step has no effect if `Properties_Loaded` is a plain field, which is probably the case. I still need to confirm it isn't a property whose setter does something on null. The explanatory comment above it stays, since the clearing itself is what matters.

The main risk with renames is collisions. `SavedMenuUrls`, `sFormatJson`, `langSerializer`, `UserKey`, `tp`, `pi`, `LocalMachineKey`, `CurrentUserKey` and `targetKey` must not clash with other locals or parameters in their methods. I also have to check every use gets updated. That matters most in the registry copy routine, whose recursive sub-section part continues past the lines I'm touching, so any later reference to `subKey`, `key1` or `key2` there needs a look. `tp` and `pi` are declared inside the foreach body, so they must not clash with anything in the enclosing scope either. A clean build catches most of this, but a leftover reference to a same-named outer variable would not be caught, so I'll read each method end to end. A related cleanup in other files follows the same spirit (search-operator strings, master/detail validation flags), and none of it should alter behaviour either.

Since nothing should change functionally, tests should pin down current behaviour. Saving JSON with a menu pointing at a table whose `TblVar` differs from `TblName` should write `TblVar` and leave the in-memory `MenuUrl` back at `TblName` afterwards. The FormatJson setting should still toggle indentation. Language phrases should round-trip through save and load. A registry Project key value matching a bool or int property should be applied, and an unknown name ignored. Copying a section should preserve DWORD and multi-string kinds in the user hive, including the WOW6432Node fallback.